The task-entry test that saves a task, edits its assigned users and then deletes it relies on two particular seeded users, 101 and 106. These probably no longer suit the shared test data as other tests and pages come to depend on it. The test should keep the same check: saving is refused with no user selected, saves with two users, and after editing stores exactly the new pair. It should use user rows that reliably appear as checkboxes in the user list, so the suite stays green without weakening what the test proves.

The test does several things in order. It posts the task form with no users and expects "Please Select Atleast One User !..". It ticks the boxes for users 101 and 105, saves, and counts two TaskMasterDetails rows for those ids. It then finds the task through the grid, reopens it, and checks the hour, the rich-text details and the ticked 105 box. Next it unticks 101, ticks 106 and saves, and expects GROUP_CONCAT to return "105,106". Last, it deletes the task. The user ids are hard-coded in four places: the UserBox lookups, the IN clause, the checked-row pattern and the expected concatenated string.

The likely problem is that 101 and 106 are not a stable choice among the seeded users. The fixture data is shared, and other tests such as the new controls example page lean on it, so the users this test picks need to come from rows that appear in the task user grid. I am choosing 104 for the first pair, keeping 105, and using 1 as the user added during the edit. User 1 is probably the admin the suite logs in as. I would rather pick existing, listed users than add new seed rows only for this test, because that keeps the fixture small and avoids coupling it further.

The sorted expectation needs care. GROUP_CONCAT orders by TaskUserId, so after replacing 104 with 1 the result is "1,105", not "105,1". The IN clause in the count must also match the ids actually ticked. The unticking still works the same way: the posted field for 104 is set to null so it drops out of the form, while 105 stays checked from the reloaded page.

What the test should pin down stays unchanged. Saving with no user is refused. Two selected users produce exactly two detail rows. The edit screen shows 105 as checked. An edit that removes one user and adds another leaves exactly the new set. The delete still runs at the end so the shared database is left clean. If UserBox cannot find a checkbox for 104 or 1, the test would fail early, so that lookup should be confirmed against the seed before relying on it.